Companions assigned to a work area still look for work and chests anywhere around them, so they wander off and use chests outside the area. When a companion belongs to an area and areas are enabled, its job and container searches should stay inside that area.

Right now the post-AI hook just calls behaviour.AfterAI() once the game's AI has had its turn. That call is where the companion settles on its target and movement, and it probably drives the searches for work and chests. Nothing tells it about an area, so it searches the whole neighbourhood. The simplest fix, without threading an area through every search method, is to bracket the call. If WorkAreas.On is set and the companion's ZDO maps to a marker through MemberOf and Find, I open a scope with Begin(at, radius) before AfterAI. The search code then consults that scope.

End has to run even if AfterAI throws, or a stale scope would leak into the next companion's update. So it goes in a finally, and it runs whether or not Begin was called, which means End must tolerate having no open scope. The search methods themselves still need to honour the scope. A test should check that a chest just outside the radius is ignored, one inside is used, and an unassigned companion behaves as before.